A multitone analyzer added to a signal path in demo mode has no real results today. It neither acquires for the length of the signal it expects nor reads that signal's tones. The loopback should report each tone's level, gain, relative level and phase over frequency, plus tone rms, highest level and TD+N, so that a generator playing the default multitone reads back flat, as hardware would.

The multitone analyzer context currently only sets up record-file settings and raises MeasuredToneFrequenciesChanged when the selected signal changes. Its acquisition time and results fall back to whatever the base context does, which knows nothing about multitone signals. What it needs is simple: acquire as many periods of the expected signal as its averages, so AcquisitionTime becomes the signal's Length times Averages over RunSampleRate. I guard a null signal with a length of zero. The readings themselves belong with the other measurement kinds. So I override ComputeOwnResult to delegate to a shared MultitoneReadings helper on MeasurementContextKind, passing the selected signal, averages, phase reference channel and skirt width. I fall back to the base result when the helper returns null, so result kinds it does not handle still work.

The generator side has to change too. Played samples need a period of the multitone generator's tones, unless it plays a file, and the simulated length should follow the played signal's length so every tone lands on an FFT bin. A test should run the default 32-tone signal at 0.4 V. It should check that each tone reads 0.4/√32 V, the tone rms reads 0.4 V, gain and phase are 0, and TD+N is negligible.